When all image downloads finish, any completion callback that a callback registers during that notification is silently lost instead of firing on the next completion. Callbacks also run while the pool still reports it is downloading, so they cannot start a follow-up download right away.

Today `OnComplete` loops over `downloadedCallbackList` with the count read once, then calls `Clear()`. The comment says callbacks added during the loop wait for the next completion, but they land past `max` and are then wiped by the `Clear()`, so they never run. Also, at the end of the download routine `OnComplete()` runs before `isDownloading = false`. A callback that checks that flag, or probably tries to start a new download, still sees the old busy state.

I will copy the list to an array, clear the list, and then invoke from the copy. Anything registered during the callbacks then stays in the list for the next round, which matches the comment. Copying also means that a callback changing the list cannot disturb the iteration. If a callback throws, the list is already cleared, so stale callbacks do not repeat. I will also move the flag reset ahead of `OnComplete()`.

Tests should cover two cases. First, a callback registered from inside a callback does not run in the same pass but does run on the next completion. Second, callbacks see `isDownloading` as false.